Issuing the opening voucher again from the opening balances screen can fail partway through. This happens, for example, when a year has opening customer cheques but no default receivables accounts. The user sees the error in a message box, and then the screen still reports «عملیات با موفقیت انجام شد». That tells the user the voucher was posted when it was not, and the lines posted before the failure stay behind. When posting the opening cheques fails, the user should see the error and no success message, so they know to fix the setup and try again.

DaryaftChequeAvaleDoreTajmiee posts the opening cheques as voucher entries and returns a two-element array of received and paid totals. Its body sits in a try whose catch shows ex.Message in a MessageBox and does not rethrow. Execution then falls through and fills t[0] and t[1] with whatever was added before the failure. The caller cannot tell that anything went wrong, so it carries on and shows its success message. A missing settings or code-table row causes this, and so do a bad number and a database error. The user sees an error box followed by a success box.

I want the failure to reach the caller, so I am replacing the MessageBox in the catch with a bare throw, which keeps the original exception and its stack. I considered returning a marker from the method, but its results are totals, and zeros are already a valid answer when there are no cheques. I also considered a separate out flag, but that needs every caller to remember to check it. Passing the exception on puts the decision where the success message is shown. I still need to confirm that the caller on the opening balances screen catches this, shows the message and skips its success text. The comments need updating too: the summary, the note at CreateTitr, the catch comment, and the note about totals filled after a caught exception. Lines inserted before the failure are still not rolled back here. Issuing the opening voucher again deletes them before posting.

The test builds a new period with its default codes, deletes that year's asnadDaryaftaniDefCodes rows, and adds an opening customer cheque. It copies the users so it can log into the period. It presses buttonItem84, clicks buttonX2 on AvaleDore, and answers Yes to each prompt. It then asserts that "There is no row at position 0." was shown and that the success text never was.